The console driver for the game lets someone at a terminal move, attack, defend, use a special and pause with single keys, but there is no key for continuing. Once the game pauses or shows a prompt that waits for a tap on its continue button, a keyboard player has no way to press it and is stuck. Pressing c should tap the continue button the way p taps pause. The startup help line should list the new key so people can find it.

Right now the driver keeps one float timer per on-screen control: moveHeld, aimHeld, defenseHeld, specialHeld and pauseHeld. Each key press sets its timer, and each step that timer is checked. While it is above zero, EngineHost.SetTouch presses the matching pad point on its own touch index, 0 up to 4, and after EngineHost.Step every timer is lowered by Step. Pause is a short tap: p sets pauseHeld to 0.1f, while defense and special use HoldSeconds. Nothing presses "ContinueButton", so on a screen that waits for that button the keyboard does nothing useful.

I'll make continue work exactly like pause. I add a continueHeld timer next to the others and set it to 0.1f on 'c', because a button like this wants a tap, not a hold. It gets its own finger, touch index 5, through PadPoint("ContinueButton", Vector2.zero), and it counts down together with the other timers. A separate index matters: if it shared pause's slot and both keys were pressed close together, the two touches would overwrite each other. I also add "c continue" to the help string. 'c' doesn't clash with any key already in the switch.

Edge cases: pressing c when no continue button is on screen depends on how PadPoint handles a name it can't find, so I need to check that before relying on it. A tap lasting 0.1f, about as long as the pause tap, should be long enough for the button to register. For a test, I'd pause the game, send c, and check that play resumes.